Nothing checks today that a layout text item actually puts its text on the page where it belongs. If the text item drew nothing, drew only a sliver, or spilled outside its own rectangle, no test would notice. A regression test is wanted that renders a text item onto a blank bitmap in preview mode. It should confirm that the text covers most of the item's area and does not run past the item's edges.

A text item is created through the layout's CreateText with a rectangle, no rotation and the other options off. According to the comment I intend to write, its DrawItem paints the string through DCText at the item's own origin. The ink colour varies (print, no data, outside the sheet), so the test cannot look for one particular colour. It should treat every pixel that is not white as ink. I give the item a short string with letters, a space and digits, "HELLO 42", so the glyphs have real width and height. I render into a bitmap twice the item's size so that any overflow has somewhere to land and can be seen. Then I scan every pixel and union the non-white ones into a bounding rectangle. The test belongs beside the existing drawing tests such as the QR symbol test, and it reuses NewProject. The project is closed in a finally block.

There are two assertions. The ink must span at least three quarters of the item's width and half its height. That catches missing or shrunken text without being tied to one font's exact metrics. The ink's right and bottom edges must stay within the item's width and height plus one pixel. The extra pixel allows for anti-aliasing at the border. Both assertion messages include the ink rectangle and the item's size, so a failure shows how far off the drawing was. No production code changes with this test.